In the Nb game, when the last empty cell is filled with a move that completes a line on a small board, the game is scored as a draw and not as a win for that player. Also, Simulate writes its state images to a path with a hard-coded backslash, which fails on non-Windows systems. Both should behave correctly.

Today Terminal returns false below four pieces, then checks PieceCount==81 before looking at LastMove. So a full board always gives goals 0.5/0.5, even when the final piece completes a three for player 0 or 1. The existing comment even admits this ordering. The fix is to move the full-board check after the ThreeOf checks on LastMove. A full grid then counts as a draw only when the last move made no line. I don't want a separate "full and line" branch, because reordering keeps one win path. A test should build a position with 80 pieces and exactly one legal move that completes a line, apply it, and assert Terminal is true with goals {1,0}.

Separately, Simulate builds "nb\\state" + i + ".png". On Unix that becomes a file with a backslash in its name in the current directory, not a file inside nb. Path.Combine fixes this and needs a System.IO using. A test should run Simulate from a temp folder containing nb, and check that one PNG per piece lands there and nothing else appears.